When an IconShow is hosted in a plain Form, painting it or clicking an icon in its IconView should not fail. The view's status labels (icon centre, canvas size, icon name) are apparently never created. Painting and click-to-select should work so the control can be embedded and tested.

InitializeComponent for IconView currently only suspends layout and configures the view itself. It never creates _showIconCenterPosition, _showCanvasSize or _showIconName. I expect view code writes icon position, canvas size and name into these labels during painting or mouse handling. If so, those references are still null when the view runs outside whatever set them up before, and paint or click fails. I could guard every use with null checks. That would spread defensive code through the view and quietly lose the status text. Creating the three ToolStripStatusLabel instances in InitializeComponent, and naming them as the designer expects, keeps them non-null for the whole life of the control.

These labels are not placed into any StatusStrip here. Whether IconShow or some other container adds them to its strip still needs a look. The field declarations and their Dispose handling also need checking. A test should build an IconShow and find its single IconView. It should paint that view into a bitmap, then send mouse down and up just inside the second icon of List. It should assert that SelectedList holds exactly that icon. A small example program hosting IconShow in a Form makes the same path easy to try by hand.